The validation-cancel test presses Cancel the moment the progress dialog opens. That can land before the run has started. The run begins by clearing the previous run's state, cancel flag included, so an early press can be wiped out and the test flakes. The test should reliably cancel a run that is already under way.

Right now the test opens the validation tab and reads the credits. It then calls Validate with a callback that clicks btnCancel on the progress window straight away. After that it asserts that ValidationFormData.Instance.Cancel is true and Status is false. The trouble is the run itself: it starts by clearing last run's state, and that clear resets the cancel flag. A click that lands before the clear is lost and the run completes. A click that lands after it works. So the result depends on timing.

I'll make the test clear ValidationFormData.Instance first, so nothing left over from an earlier test can satisfy the wait. Then, inside the callback, I'll pump with Manager.Pump until Status turns true or the progress window is no longer visible, with a 10000 limit. Status turning true marks the first check as done, which means the clear has already happened. The visibility condition keeps the wait from hanging if the run ends early. Only then does the test click Cancel. The existing assertions stay as they are, and they now pin down a cancel made mid-run.